Each pretest measurement stores the three flags returned by `checkFlagsAndPause` in local variables, and every measurement names them differently: `bRetry`/`bRetest`/`bSkipStep`, `blnIsRetest`/`PauseFail`/`MultiFailed`, `bContinueMeasurement`/`isTestDone`/`skipAll`. Several of these names are misleading. `isTestDone` and `PauseFail` actually mean "restart all rows". This makes the retry and retest loops hard to read and easy to get wrong when comparing one measurement with another. I want these locals named the same way, by their meaning, in all the measurement classes, with no change in behaviour.

In this measurement, `UserRun` runs an outer do-while that repeats while `bRetest` is set. At the start of each pass it resets the outcome to Pass, clears `bRetest` and sets `iLoopCounter` back to 0. For each row, it measures only when neither `bRetest` nor `AbortRequested` is set. Inside that, a do-while repeats the row while `bRetry` is set. `checkFlagsAndPause` fills all three flags. The row marks the outcome as Fail only when `bRowFail` holds and no retry was requested. The third flag, `bSkipStep`, is received but not consulted here. Renaming it does not change that, and whether that is right probably deserves a separate look.

The logic itself is sound. The problem is purely naming. The same three out-parameters carry different names in each sibling measurement, and some names say the opposite of what the flag does. I'm going with one vocabulary everywhere: `condRepeat` for repeating the current row, `testRepeat` for restarting every row, and `abortFlag` for the third output. A cleaner structural fix would be to have `checkFlagsAndPause` return a small struct, but that touches the shared base method and every caller. A pure local rename keeps the risk near zero. Renaming only this file would leave the inconsistency in place, so the sibling measurements get the same treatment. That includes the one that ORs per-point results into the row-level flags, where the per-point temporaries also need matching names.

Besides the declarations, I must update the per-pass reset, the row guard, the call, the Fail condition, both loop conditions, and the comment above the call that cites the old names. A test should pin down that behaviour is unchanged. A retry must repeat the same row without recording Fail for the retried attempt. A retest must restart from row 0 with the outcome reset to Pass, so only the last pass is reported. An abort must still stop measuring.